The updater leaks resources while walking a process's parent chain. The WMI searcher and the result collection that is queried for each ParentProcessId lookup are never released. This leaves native handles open in a helper that may run the lookup several times, so both should be disposed once the parent ID is read.

The parent lookup builds a ManagementObjectSearcher over root\CIMV2 with a "SELECT ParentProcessId FROM Win32_Process WHERE ProcessId = …" query. It then calls search.Get().GetEnumerator() inline. Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both hold COM/WMI resources that otherwise linger until finalization. Since this probably runs once per step up the process tree, the leaked handles add up.

My plan is to use C# using declarations for the searcher and the collection, keeping the collection in its own variable so it can be disposed. I prefer this to wrapping the code in a using block because it keeps the existing flow. That flow is MoveNext, the "Huh?" throw, and the read of ParentProcessId, and it stays unchanged. It also means disposal still happens when that exception is thrown. The uint value is read before the scope ends, so nothing touches a disposed object. Using declarations need C# 8, so I still need to check the project's language version.